The weather tests call the main window's private weather lookup directly on the test thread. That is not how the program runs: at startup, with the weather setting on, the lookup runs away from the UI thread. So the tests cannot catch the status label being changed from the wrong thread. They should open the window as a user would, let the weather arrive, and check both the final text and that every label change happened on the window's thread. The parsing test also asserts a trailing empty slot in the forecast array. That slot should not exist, and the test should require every entry to be filled.

Today `StatusBarShowsTheLocalCitysWeather` and `StatusBarSaysSoWhenTheStandInIsDown` build a `FrmMain`, reach in with `Call(main, "GetWeather")` and read `tsslWeather` at once. That runs the fetch synchronously on the test thread, which hides the part that matters in the real program. With `ShowWeather` on, the window probably starts the lookup on a worker thread when it loads. If that thread writes `tsslWeather.Text` directly, the tests never see it. I want the tests to start the weather the way the program does and to fail if any label change lands off the window's thread.

So I'll add a helper, `WeatherLabel(FrmMain)`. Before `main.Show()` it hooks `TextChanged` on the label and records `Thread.CurrentThread.ManagedThreadId` for each change. Then it pumps with `Application.DoEvents()` and `Thread.Sleep(50)`, for at most 200 rounds. It stops early once the text contains " | 天气：" or starts with "查询天气失败", which are the two final states the tests expect. After that it asserts at least one change was recorded and that every recorded id equals the test thread's id. Counting through the event catches a cross-thread write even if the last text happens to look right. Both tests now set `UserInfo/Config/ShowWeather` to "True" first, so the window really starts the weather. In the failure test, the dead proxy on `WebRequest.DefaultWebProxy` has to be set before the `FrmMain` is constructed, because the lookup may begin as soon as the form loads. I still need to check that `TestEnv` restores the proxy and config between tests.

The parsing test asserts `Assert.Null(weather[3])`. That pins down the bug where the array is sized `count + 1`, and entry 0 then takes a slot without the tail being used. The array is being sized to `count`, so the test should demand exactly three entries and that the last one is real. It checks this with `weather[2].WeatherInfoNight` equal to "多云". This way a leftover null slot fails the test, rather than being required by it.

Edge cases: the 200×50 ms bound keeps a hung lookup from stalling the suite, and then the text assertions fail with a clear message. The expected tooltip "广州：多云 | 25℃~16℃|北风 3-4级" relies on the city name being trimmed of a stray '\r', which the city lookup now does. The `using` around `FrmMain` stays, so its timer does not tick in later tests.